The main form tests have two gaps. The startup test claims saved settings are restored, but for the size unit combo box it only checks for "KB". That value is probably just the default, so the check would pass even if the saved unit were ignored. It should prove that a stored unit other than the default comes back on start. Separately, the drag-and-drop tests for the search folder and the output file repeat the same refuse-then-accept sequence almost line for line. That makes them tedious to read and easy to let drift apart. They should stay equally strict but be shorter.

Start_ShowsSavedSettingsAndSetsDependentControls sets txt_input_file and chk_sub_dir in Settings.Default, opens the form, and asserts on several controls. For cmb_size_type it expects "KB" without ever having set that setting. "KB" is probably what the form falls back to, so the assertion can't tell whether the saved value is loaded or ignored. I'll set Settings.Default.cmb_size_type to "MB" before Open() and assert that SelectedItem is "MB". A non-default value is the only way to make this assertion mean something. I still need to check that "MB" is one of the combo box's items, because otherwise the selection would never match and the test would fail for the wrong reason.

The two drop tests share one shape. Each fires the DragEnter handler with a path that should be refused and expects DragDropEffects.None. Then it fires DragDrop with that path and expects the text box to stay empty. Then it does the same with an accepted path, expecting DragDropEffects.Copy and expecting the box text to equal that path. The only differences are the box name and which of input or the a.txt path is accepted. The folder box accepts the folder and refuses the file, and the output box does the reverse.

I'll add a helper that takes the box name, the path that should be taken, and the path that should be refused. It builds the handler names by appending "_DragEnter" and "_DragDrop" to the box name, using the existing Drop and Get<TextBox> helpers. Each test then becomes Open() plus one call. I'm keeping both steps of each half, the DragEnter effect and the actual DragDrop, because a handler could reject in DragEnter and still write the text in DragDrop. The refused path also has to come first, so that the empty-text check runs on a fresh box before the accepted drop fills it.

These helpers rely on naming handlers after their control. That holds for both boxes today. If a handler is ever renamed, the reflective lookup inside Drop will probably fail loudly rather than pass silently. No production code changes. The tests should keep pinning down that each box refuses the wrong kind of path at both stages and stores the right one exactly.